The main browser window's request filters are sometimes never registered. Its WebView2 initialization-completed handler is hooked up only after initialization has already finished, so the handler may never run. Requests the editor depends on then go unhandled. The handler should reliably run for the main browser.

Right now the main browser awaits EnsureCoreWebView2Async(_environment) and only afterwards subscribes WebView_InitializationCompleted to CoreWebView2InitializationCompleted, next to the WebResourceRequested and NewWindowRequested hookups. The existing comment already says the problem: EnsureCoreWebView2Async has already completed by then, so the handler may never run and the request filters it adds are never registered. The fix is to subscribe before the await, right after the environment is created. That way the event can't be missed, whatever the timing of initialization.

The other handlers can stay where they are. They attach to CoreWebView2 itself, which only exists once initialization is done, so they have to come after the await. Only the completion event has to be subscribed earlier. I also need to check that WebView_InitializationCompleted still works when it runs before the cookie setup that follows the await. A test should confirm the handler runs once for the main browser and that its request filters are in place before the first navigation.